The UI and input scripts are hard to read. Parameters carry meaningless names like `n` and `arg0`. The hurt-number display branches on bare integers 0 to 3 instead of the hurt kinds they stand for. Local variables are named like fields or after the handler rather than the command. The arrow, victory and defeat panels are reached through `.gameObject` hops that add noise. I want these scripts cleaned up so that names say what values mean, with no change at all to gameplay or what the player sees. New contributors should not have to guess what a `2` or an `arg0` is.

Right now `MainUIDev` toggles the skill-aim arrows and the result panels by writing `m_aArrows.gameObject.SetActive(...)`, `m_aDefeat.gameObject.SetActive(...)` and `m_aVictory.gameObject.SetActive(...)`. `ShowHurtValue` takes its hurt kind as an `int n` and passes it straight to `HurtFontTween.Show`. That method switches on `n` with cases 0, 1, 2 and 3, giving white, red, green and a randomised offset respectively. The skill button's hold-time callback passes a float named `arg0` into `AttackPressedValue`, which stores it as `cmd.fPressedTime`. `InputManager` follows the same pattern for its three attack buttons. None of this is wrong at run time. The names just hide the meaning.

The hurt kind is the clearest case. `MainUI.HandleShowHurtValue` already casts `Cmd_ShowHurtValue.nType` to int before calling into the dev view, so the enum `Cmd_ShowHurtValue.HurtType` exists. `HurtFontTween` should switch on `(int)HurtType.E_Normal`, `E_Crit`, `E_Add` and `E_Spe` rather than on literals. I keep the parameter as an `int` renamed to `nType` instead of switching the whole chain to take the enum. That keeps every caller's signature intact, because the cast happens in one place. The one thing to confirm is that those enum members really have the values 0 through 3 in that order. If they don't, the colours would silently shift.

For the panels, I plan to make `m_aArrows`, `m_aDefeat` and `m_aVictory` plain `GameObject` fields, so `SetActive` and `.transform` are called on them directly. That is probably a change to their declarations elsewhere in the class. The alternative is to keep the component type and leave the `.gameObject` hops in place. That is harmless but it is exactly the noise I'm removing, and these fields are only ever switched on and off or positioned. The risk is serialization. If the fields currently hold a component reference in the scene or prefab, changing the declared type may drop the assignment, and the references still need a look in the editor after the change. `m_aDefeat.transform.parent.gameObject.SetActive(true)` still works on a `GameObject`, so the parent-first activation order is unchanged. `m_aArrows.transform.position` and `.rotation` behave as before too.

The remaining renames are mechanical. `arg0` becomes `fPressedTime` in both the lambda and the method in `MainUIDev` and in `InputManager`. Locals in `MainUI` become `aBossData` and `aCmd_ShowHurtValue`/`aCmd_ShowGoToNextScene`, named after the command type and not the handler. In `HurtFontTween` and `MonsterHP`, the one-use temporaries for the anchored position fold into a direct assignment. All of this is behaviour-neutral.

A few details need care. `ShowHurtValue` keeps its default of 0 on the renamed parameter, so any caller that omits it still gets the normal white number. Because C# named arguments bind to parameter names, I should search for any call written as `n:` or `arg0:`. If one exists it would stop compiling. The compiler catches that, but it's worth knowing beforehand. The closures in the skill-button wiring still capture `aSkillButton.nSkillID` exactly as before.

A check should pin down that each hurt type still renders with its original colour and sign: white and minus for normal, red and minus for crit, green and plus for add, and the randomised offset for the special kind. It should also confirm that holding a skill button still queues `Cmd_AttackPressedValue` with the right index and hold time. Finally, it should verify that the arrows appear on press and hide on release, and that victory and defeat each show alone with their parent enabled. That last point is where the inspector references would show up broken if the field type change lost them.